The rocket-splitting projectile's code reads awkwardly. The sub-rocket helper takes a parameter named like the UID property, in PascalCase, and a speed multiplier called "kick" even though it only scales the inherited velocity. A throwaway local also holds the zenith sprite. Tidy the naming so the code matches conventions and says what it does, with no change in behaviour.

In HitZenith the projectile loads the "Images/Weapons/rocket" sprite into a local and then assigns it to render.sprite. It then spawns sub-rockets through CreateSubRocket. That helper takes a Guid named UID, which shadows the style of the projectile.UID property it is copied into and breaks the camelCase rule for parameters. It also takes a float named kick, but kick is only multiplied into both velocity components. The comment already calls these values factors (1.2/0.8, then 1.4/0.6), so "factor" is the honest name.

I'll rename the parameters to uid and factor and fold the sprite load straight into the assignment. Nothing else has to move. The callers pass arguments by position, so they are unaffected, and the parameters are private to the method. Behaviour stays identical: the same sprite, the same UID assignment, and velocity scaled per component by the same value. I don't see anything new to test. Existing split-velocity checks, if any, should still pass unchanged.